Callers of a few common dialog helpers must always spell out every argument, even when they want the ordinary behaviour. This applies to creating a resource of a type, picking a server for a device, and picking a server storage id. The calls are noisy and easy to get wrong. The usual case should be callable with only the arguments that actually matter.

Today CreateResource<T> requires a ResourceContext, though it only forwards it to CreateCSObject. SelectServerForDevice requires both allowNone and refresh. SelectServerStorageId requires isEditable and allowDisabled. Most callers probably pass null or false for these. New or updated call sites would read better if they could leave them out. I'll give the parameters defaults: context = null, allowNone = false, refresh = false, isEditable = false, allowDisabled = false. These match what I expect the common case to be.

Defaults are a compile-time change only. Existing calls that pass every argument keep working and behave the same. I prefer defaults to adding overloads, because overloads would double the methods for no gain. One edge case needs care. SelectServerStorageId's own comment says context and its Server must be set for non-system storages, so context stays required there. Only the flags get defaults. For CreateResource<T>, I still need to check that CreateCSObject handles a null context before relying on the default. A test should confirm that calling each method with the defaults behaves the same as passing null or false explicitly.